The guard variable in the PromptDoubleResult constructors is called `dispose`, yet it becomes true exactly when the base part should not be disposed, so the code reads backwards. Sibling classes use an equally vague `flag`. I want one name that reads correctly everywhere, with no change in behaviour.

Both PromptDoubleResult constructors start a local boolean at false and store `m_value` under `Monitor.Enter`/`Monitor.Exit`. Only after that do they set the boolean to true. The finally block calls `base.Dispose(true)` when the boolean is still false. The logic is right, but the name `dispose` says the opposite: true means "do not dispose". Anyone reading `if (!dispose) base.Dispose(true)` has to stop and work it out. PromptEditorOptions and PromptAngleOptions use the same pattern under the name `flag`, which says nothing at all.

I'm renaming the variable to `constructed` in all three classes. Then the guard reads as "if construction didn't finish, clean up the base", and the pattern looks the same everywhere. I'm not inverting the boolean, because that would touch every assignment and condition for no gain. The comment in PromptAngleOptions names the variable, so it has to change too. Other constructors that use this pattern probably deserve a look. Since this is only a rename, existing tests should pass unchanged. A useful check is that a successfully constructed result still exposes its value and is not disposed.